Once the year is closed, the financial statements (GFI) come out wrong. Closing the year with Zatvaranje godine posts a closing nalog of type ZAK that clears the revenue and expense accounts into the result account and then into retained earnings. Today the income statement reads the same account balances as the balance sheet, so after closing its revenues, expenses and net profit drop to zero. Wanted: the income statement keeps showing the year's real revenues, expenses and net profit whether or not the year is closed. The balance sheet still includes the closing entries, so retained earnings show the transferred profit.

The form runs one SQL query that groups GlavnaKnjiga by konto. For each konto it returns an opening part PS, the period's debits D and credits P, where those count only entries with brnal not zero dated from @od through the end of @do, and a Saldo of PS + (D − P). That Saldo goes into a single dictionary, and GenerirajTabelu uses it for both _mapaBilansStanja and _mapaBilansUspjeha. The closing nalog is an ordinary posting with a non-zero brnal inside the period, so its reversals of the class 5/6 accounts land in D and P. The income statement then maps accounts whose saldo is zero.

The balance sheet needs those closing entries. Without them the transfer to konto 340 would never show up. So the ZAK nalog cannot simply be filtered out of the query. I will compute one more aggregate, Z: the net debit minus credit of entries whose brnal belongs to an OpisNaloga row with TIPNAL='ZAK', dated through @do. From it I get a second balance, SaldoBU = Saldo − Z. The SELECT returns both columns and the C# side fills a separate saldiBU dictionary for the BU table. Saldo, and with it the BS table, stays exactly as it is. Doing it in the same aggregate pass avoids a second round trip and keeps both statements on one set of figures. Recognising the closing nalog by its type in OpisNaloga, and not by account number or date, covers a close posted on any day.

Z has no lower date bound, while D and P start at @od. I still need to check how PS is built. If PS sums earlier entries, then subtracting a ZAK from an earlier year matches what PS already holds. If it does not, the two would disagree. I also need to check that brnal values in OpisNaloga are unique per year, because the IN subquery matches on BRNAL alone.

The existing GFI test should post an ordinary sale and an expense, then a ZAK nalog that moves both through 790 into 340. After regenerating it should assert the deltas: revenue (302) +70, depreciation (314) +30, net profit (400) +40, customers (46) +70, cash (57) −30, and retained earnings (105) +40. The income statement must be unaffected by the close, and the balance sheet must carry it.